The test TheItemUnderThePointerShowsInTheSheetsDetail makes a claim partway through: that hovering the Jacket in the gear panel leaves the item detail empty. That claim is not what the test is about and makes it fragile. The test should check only that the inventory slot's item appears in the sheet's detail.

Right now the test opens the inventory and moves the mouse over Jacket. It then fetches GUIManager.Instance.itemDetailContent and asserts that txtTitle is not both active and non-empty. Only after that does it move onto SlotInventory(Clone) and check the detail. That middle assertion pins down how the gear panel treats the detail. Whether hovering gear empties the detail is a separate behaviour, and it is probably not something this test should depend on. If that panel's behaviour changes, this test fails for the wrong reason.

I'll drop that assertion but keep the Jacket hover, so the pointer still travels from the gear panel onto the inventory slot. That keeps the transition covered. I'll also fetch the content after the slot hover, since it is only used then. The remaining checks stay as they are: the itemDetail instance, the content's parenting, and the title being active. If the gear panel's effect on the detail matters, it deserves its own test.